When a grid configuration property has both a plain default value attribute and a theme-specific default value attribute, the default lookup can return the theme value whenever that attribute happens to come first. That leaks one theme's value into every theme. The plain default should always win.

The lookup calls GetCustomAttributes(typeof(DefaultValueAttribute), true) on the property. Because ThemeDefaultValueAttribute derives from DefaultValueAttribute, the returned array mixes both kinds, and the code simply takes attrs[0]. The order of attributes from reflection is not something I should rely on. So if a theme attribute comes first, its value is returned no matter which theme is active, and the existing comment already admits this.

The fix is to scan the array first for an attribute whose exact runtime type is DefaultValueAttribute, checking with GetType() ==, not "is", since "is" would also match the derived theme attribute. If one exists, I return its value. Otherwise I keep the existing fallback to attrs[0], so a property carrying only theme attributes behaves as before. The comment needs rewording to match. A test should put a plain attribute and a theme attribute on the same property in both orders and expect the plain value each time. A second test should cover a property with only a theme attribute and confirm it still returns that value.